The serialization code for the column value message spells out its protobuf field numbers as bare integers (1 through 6) wherever it writes a field, computes a field's size, or keeps an unrecognised enum value. The same numbers already have names elsewhere in the message class, so each one is written out in two places with nothing tying them together. The wire format must stay exactly as it is today. I want every one of these spots tied to the named field number so the tag used on the wire plainly matches the declared field, as sibling message classes are being tidied the same way.

Today WriteTo writes Type as enum field 1, VInt as int64 field 2, VString as field 3, VBool as field 4, VDouble as field 5 and VBinary as field 6. Each uses a literal tag alongside a field_names index that follows alphabetical order, not field order. SerializedSize repeats the same six literals in its Compute*Size calls. In the builder's merge path, an enum value that does not map to a known Type is pushed into the unknown field set with MergeVarintField(1, ...). That makes three separate places holding the same mapping. A slip in one, such as a size computed for tag 3 while the write uses tag 4, would give a wrong memoized size or a corrupt stream, and the type checker would not catch it.

The class probably already declares public constants such as TypeFieldNumber, VIntFieldNumber, VStringFieldNumber, VBoolFieldNumber, VDoubleFieldNumber and VBinaryFieldNumber. I need to confirm each one exists and holds the value the literal holds now. I plan to replace the literals with those names rather than change the field_names lookup or add any new mapping. Doing that keeps the output byte-for-byte the same and uses names the class already exposes to callers. I leave the field_names indexes alone. The comment about them being sorted by name still holds: "type" is 0 and "v_int" is 4, which is why the index and the tag differ for every field. Tying the name index to the field number would be wrong.

Edge cases are few, because only the spelling of the tags changes. The unknown-enum path matters most. The value must still be recorded under Type's field number so that round-tripping a message from a newer schema writes it back under the same tag. UnknownFields.WriteTo still comes last in WriteTo, and UnknownFields.SerializedSize is still added at the end of the size computation. The fields are still written in field-number order. Sibling classes such as the relation condition, the composite condition, TableInBatchGetRowResponse and PutRowRequest are getting the same treatment, and they should be checked in the same way.

A test should pin down that serialized bytes are unchanged: build a message with all six fields set and compare it against known-good output. It should also check that SerializedSize equals the number of bytes WriteTo writes. A third check should parse input holding an out-of-range Type value and confirm it ends up in the unknown fields under field 1 and is re-emitted on serialization.